Several dialogs wire their events to handlers whose names belong to other forms. The battery dialog's Load handler is dlgDateSet_Load, and its timer and worker handlers are called tmrAudit_Tick and bgwAudit_*. This misleads anyone reading or debugging the code. Handler names should match the form and the control they serve.

In the battery dialog's InitializeComponent, Load is hooked to dlgDateSet_Load. tmrUpdate.Tick goes to tmrAudit_Tick, and bgwUpdate's DoWork and RunWorkerCompleted go to bgwAudit_DoWork and bgwAudit_RunWorkerCompleted. The behaviour is fine: the tick skips while a read is running, DoWork calls ReadFromDevice, and completion skips drawing once the form is closing. Only the names are wrong, probably carried over from other dialogs. I'm renaming them to dlgBattery_Load, tmrUpdate_Tick, bgwUpdate_DoWork and bgwUpdate_RunWorkerCompleted so each name pairs with its control. I'm only renaming rather than restructuring the wiring, to keep the risk near zero.

The method definitions in the code-behind have to be renamed in step, or the build breaks. The same pattern shows up elsewhere. The cal-details dialog uses dlgDateSet_Load and bgwDates_RunWorkerCompleted. The language and FGA fleet dialogs use dlgOpenSetup_Load and a generic Button_Click. I'm fixing those at the same time. Any other references to the old names still need a search. No behaviour changes, so a clean build is the main check. A quick manual open of each dialog confirms Load still fires.